In the update-check callback, the lambda parameter is named `async`, the reply variable is named `up`, and the body ends in a pointless trailing `return`. These make the code harder to read and review. The wanted outcome is clearer, descriptive names and no dead statement, with the update-check behaviour left exactly as it is.

The callback passed to `client.BeginCheckUpdate` takes a lambda parameter named `async`. That is a contextual keyword in C#, and it reads as if the lambda were asynchronous when it is just the IAsyncResult. The reply from `EndCheckUpdate` goes into `up`, which says nothing about what it holds. The body also ends with a bare `return;` in a void lambda, which does nothing. I'll rename these to `asyncResult` and `result` and drop the `return`. I'm renaming rather than adding comments, because the comments already explain the threading and error handling and only the names are unclear.

Behaviour must not change. `EndCheckUpdate`, `Close`, the `UpdateAvailable` check, storing `_newVersionInfo` before raising `IsUpdateAvailable`, and the catch that calls `Abort` all stay in the same order. No test can observe a rename. An existing test, if there is one, should still show that a positive reply sets the version info and then the flag, and that a failing End call aborts the client without throwing.